Two test fixtures each carry their own copy of the same routine: change a site setting, wait for the restarted site to show it, run a check, then restore the setting and wait until it no longer shows. Keep one shared version so the two cannot drift apart.

In this fixture, With(key, value, restore, shows, check) calls site.SetSetting, retries Open with Site.Until until shows holds, runs check, and in a finally block restores the setting and waits until shows no longer holds. The sign-in fixture does the same, except it opens with SignIn and returns the page. The sequence is the same in both, so a fix to one copy, such as the waiting or the restore, would miss the other.

I'll move the routine onto the site object as With(key, value, restore, open, shows, check), taking the opener as a Func<Page> and the check as an Action<Page> that receives the page Until found. An Action<Page> serves both callers. Here it ignores the page and calls check(). The sign-in fixture captures the page into a local. The finally must still restore and wait even when check throws. A test should pin that down, along with the fact that the restore wait uses !shows.